A replan of the flight plan can crash the flight-line manager when some presentation layers have not been created, for example in a viewport that does not show line numbers or finished lines. A replan should still update whichever layers exist and skip the missing ones without throwing, so the flight plan update completes.

During a replan the manager calls `ApplyReplan` on `_flightLinesPresentationLayer` and `_lineNumberPresentationLayer`. It then calls `RemoveIfNotInList` on `_finishedLinePresentationLayer` with the IDs of the current lines, and loops over every line to check its capture state. When a line is missed or marked bad, it calls `RemoveLineIfExist` on the finished-line layer and returns. Every one of these calls assumes the layer field is set. If any field is null, which probably happens when a viewport is set up without that layer, the replan throws a null reference exception and the rest of the update never runs.

I'll make each of these calls null-conditional. Layers that are present are updated as before, and absent ones are skipped. I prefer this to an early return or one guard around the whole block, because the layers are independent and one missing layer should not stop the others from being updated. Other uses of these fields elsewhere in the file still need a look for the same assumption. A test should run a replan with each layer null in turn, including a missed or bad-marked line, and check that no exception is thrown and that the remaining layers still get their updates.